The method that rebuilds the alliance requests panel uses meaningless local names such as list, flag, item and item2. That makes it hard to tell the received invites apart from the membership requesters, or to see what the empty-label condition means. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The rebuild method in AllianceV2RequestsPanel first clears the panel. It then takes AllianceInviteManager.ReceivedInvites and, when Manager.Alliance is not null, the alliance's Requesters; otherwise it uses null. It marks all invites as viewed and shows NoRequestsLabel only when both collections are null or empty. After that it creates a tile for each invite, and a tile for each requester whose IsRequestingMembership is true. The logic is fine, but the locals are called list, flag, item and item2. The requesters collection reads like a generic list, and "flag" says nothing about what it decides. That matters here because the label's visibility is the negation of that boolean, and the requester loop filters while the invite loop does not.

The plan is a pure rename: requesters for the list, hasRequests for the boolean, invite and requester for the loop variables. I'm not pulling the two loops into helpers or reworking the null checks, because the aim is readability with no change in behaviour. All of these are method-local, so no other code is affected. Each use needs renaming consistently, including the null check on requesters and the SetActive(!hasRequests) call. I also need to keep the point where MarkAllInvitesAsViewed is called. No new test is needed. Existing coverage, if any, should still show the same label visibility and tile count for empty, invite-only and requester-only cases.